Two problems show up when a vaccination plan is sent to the HSSK health-record system. First, the ekip immunization dates go out in the wrong order. dateFrom and dateTo are written year-day-month, so 5 March 2021 is sent as "2021-05-03" and the receiving side reads it as 3 May. They need to be year-month-day. Second, every send writes the whole request body to the info log, including each patient's name, phone number, insurance number and identity number. The log should keep enough to trace a send, but it must not hold that patient data.

Right now the ekip DTO gets dateFrom by formatting NGAY_BAT_DAU with "yyyy-dd-MM". dateTo uses the same pattern after adding SO_NGAY_TIEM days. The comment above these lines even describes year-day-month as intended, yet the receiver expects ISO-style year-month-day. So the fix is to change both format strings to "yyyy-MM-dd" and rewrite the comment, with its example becoming "2021-03-05".

I'm only touching the format. The off-by-one between dateTo, which adds the full SO_NGAY_TIEM, and injectionAppointmentToDate, which adds SO_NGAY_TIEM - 1, is documented behaviour and stays as it is. The cast of a null SO_NGAY_TIEM also stays. The body dates keep using dd/MM/yyyy, which the comment already notes. ToString with a custom pattern follows the current culture's calendar. That is probably fine, but on a server with a non-Gregorian culture it could still produce odd years, so it's worth a look.

For logging, the send method serializes the whole BaseResponsePost<KeHoachTiemCovid> to DataString and passes it to log.InfoFormat. I'll keep DataString for the request content. The log line will record only KeHoachTiemID and data.covidPlanDetailsDTOS.Count. That is enough to match a log entry to a plan and to check how many patients went out. I could mask fields in a copy of the body, but that is more code and any field added later would leak until someone remembered to mask it. Logging only the identifier and the count avoids that. One edge case is that if covidPlanDetailsDTOS can be null, .Count throws. I need to check how the mapping above builds it, and it is probably always initialised. I also still need to check whether any other log statements in this file dump patient lists or response bodies that echo them.

A test should take a plan starting 5 March 2021 with a few days and assert that dateFrom is "2021-03-05" and dateTo has the month in the middle. Another test should capture the log output for a send and assert that the plan id and patient count appear, while patient names and identity numbers from the fixture do not.